When configuring storage hardware IDs on an exposed controller, the provider stops at the first hardware ID even when that ID already has the requested client setting. Later IDs that still need configuring are never touched. It should skip IDs that are already set and configure the first one that needs it.

Today the loop over exposedController.EnumerateStorageHardwareID() builds StorageClientSettingList for each ID and works out bCreateStgHwid. When bCreateStgHwid is false, meaning this ID apparently already carries the requested client type, the loop breaks. The comment above the loop admits that every path ends in a break, so at most one ID is ever looked at. If the first ID is already configured, the method exits without configuring anything, though a later ID may need it.

The fix is to continue instead of break in the !bCreateStgHwid branch. The configuration path still ends in a break, probably, so only the first ID that needs a setting gets processed. I also need to update the loop comment so it no longer says every path breaks. Edge cases: if every ID is already set, the loop now runs to the end with nothing configured, and the code after the loop should handle that the same way the old early break did. That still needs a look. A test should use a controller whose first hardware ID already has the client type and whose second does not, and check that the second one is configured and no ID after it is.